The spawn-units ability puts every unit it creates at the same spawn point, even when several spawn points exist, so the units stack on top of each other. If no spawn point is found at all, it fails on the first lookup. Units should spread across the available spawn points, and an empty set should spawn nothing without erroring.

Both spawning paths, the plain one and the one that plays mSpawnAnimation, loop mUnitCount times. Each pass reads spawnInfos[spawnInfoIdx] for the base position. spawnInfoIdx starts at 0 and is never incremented, so every unit gets the first spawn info's position and the others are never used. An empty spawnInfos list makes that indexing throw. The fix is to advance spawnInfoIdx on each lookup and wrap it with modulo spawnInfos.Count, so units cycle through the points even when mUnitCount is larger than the count. I also add spawnInfos.Count > 0 to both loop conditions. That avoids the throw and a modulo by zero, and an empty list simply spawns nothing.

A round-robin index keeps the order predictable, which random picking would not. In the animated path, units that end up with isValidSpawn false still consume a slot, because I increment at the lookup. I should check whether anything later relies on spawnInfoIdx staying 0. Tests should cover one, several, and zero spawn infos, plus mUnitCount greater than the number of infos, asserting the positions wrap in order.